The wind area never blows in the opposite direction. Because the minimum wind force defaults to the same value as the maximum, the decreasing phase ends immediately. The wind should sweep down to an equal negative strength so it visibly reverses during its cycle.

Today `minWindForce` and `maxWindForce` both default to 5. The decreasing loop keeps subtracting `windChangeSpeed * Time.deltaTime` from `windForce` only while `windForce > minWindForce`. With equal defaults, that loop exits as soon as it starts, and the existing comment admits as much. The wind therefore never goes below the top of its range, and never goes negative. The cause is only the default value. The loop logic looks fine, so I change the serialized default of `minWindForce` to -5f, mirroring the maximum. That makes the wind run 0 down to -5. I also rewrite the comment to describe the intended mapping: Y rotation goes from -90 to 0 as `windForce` goes from 0 to `minWindForce`.

Because the field is serialized, scenes and prefabs that already store 5 keep that value. Those instances probably need a look or a manual update. A test should confirm that `windForce` actually drops below zero during the cycle and stops near `minWindForce`.